The workflow command list cannot be built or used as it stands. It calls the native helper functions without saying where they live. Its two tables of open dialogs are declared but never created. Much of what a workflow editor needs is missing as well. A user should see one row per command, with its name and an editable cell for each visible argument. Rows should be indented by block nesting and greyed when disabled. Kid-tag cells should name what they pick. The user needs insert, copy and paste of commands between workflow lists, and a way to close every dialog opened from a row.

Today the list calls `models_tree_get_model`, `ParentSubject_getKid`, `ParentSubject_getKidSubject`, `NamedSubject_setEnable`, `NamedSubject_isEnabled`, `BaseCmd_setCalculatorCmd`, `CmdArray_size`, `CmdArray_getCmd`, and `Unique_addRef`/`Unique_delRef` inside `CmdData` as bare names. In C# these only resolve through their owning class. The rest of the file already goes through `Module1` for `toIdentifyable`, `toParentSubject` and `toUnique`, so I qualify every one of these calls the same way. I don't add wrapper methods. `list_dialogs_` and `subject_dialogs_` are readonly and have no initializer, so any lookup hits a null reference. I initialize both where they are declared. The `cell_data.getUniqueTag()` call is assigned to a `UniqueTag *`, so `getUniqueTag` has to return a pointer for that line to compile.

Rows come from `makeCmdCells`. It adds a list-item cell with the command name, then one cell per argument, skipping those that `isHiddenArgAt` reports. Each cell is a bool, drop or edit cell depending on the argument's type, and its `Tag` holds the argument index. That tag is what lets `setDisplayValues(line, data)` and `updateCmd(line)` walk the cells without keeping a second index map. Cells without a tag, such as the name and indent cells, are skipped. Drop cells are not written back in `updateCmd`, because their value arrives through the drop path. `setDisplayValues` runs inside a `DisableEventScope`, so filling the controls does not fire edits back into the command. `updateCmd` ends with `onDialogUpdated(line)`. `CmdData` gains a constructor taking a `BaseCmd*` that goes through `setCmd`, so the reference count is taken the same way as with the setter.

`format` keeps a running depth. A negative `getCmdNesting` change is applied before setting the indent, so a closing command lines up with its opener. A positive change is applied after, so only the commands inside are pushed in. The same pass sets enabled state from `isCmdEnable`. Visually, `insertIndentation` puts an `IndentCell` of `INDENT_WIDTH` before a given cell. It reorders it in the item's control collection and shifts the later controls right by that width. If the index is past the end, or the target cell has no control, the indent goes at x 0 and at the end of the control list. That case still needs checking against how `moveControls` treats an index at the end.

`updateKidTags(line, grid)` looks up each `KidTagCell` whose control is a `UiListItem` through `getKidSubject`. It shows the kid's name, or "Object is NOT selected" with the `IDB_TREE_ERROR` bitmap when nothing resolves. `addUpdateNotification` maps the `CmdData` back to its row and notifies only when the row is found.

For copy and paste I keep a static clipboard of native command pointers, so one list can paste what another copied. Copy stores copies, and paste copies again, so the same selection can be pasted more than once without two rows sharing a command. Whether the previous clipboard copies need releasing when it is cleared still needs a look. Insert and paste both use `getInsertionLine` and then reformat and refresh kid tags. `closeAll` marks each dialog for deletion, closes it and disposes the native holders, then clears both tables.

Tests should cover several cases. A nested block indents its inner commands but not its closer. Hidden arguments get no cell. An edit followed by `updateCmd` shows up again through `setDisplayValues`. Pasting twice gives distinct commands. After `closeAll` both tables are empty. A new `CmdData` holds a reference to its command.